Applying the migration chain to an empty database fails: a later step drops foreign keys from tblOwner and tblPortfolioHolder to tblParticipant that were never created. Both the Common and Snapshot schemas are affected. The full chain should apply cleanly from scratch.

Today the early Common migration creates tblOwner and tblPortfolioHolder with only an identity primary key. Its comment says participant links come later. But OwnerPortfolioHolderFK, when it gives these tables a ParticipantId of their own, drops keys named FK_Common.tblOwner_Common.tblParticipant_ParticipantId and the tblPortfolioHolder equivalent. The base-schema migration also drops the Snapshot keys by these names. Since nothing creates them, those drops probably fail on a fresh database. I'll have the early migration create each table's primary-key column as a foreign key to Common.tblParticipant, and correct the comment.

I'd rather restore the missing keys here than make the later drops conditional. Conditional drops would hide the gap and leave the history inconsistent. The name must be given explicitly: EF's default would end in _OwnerId or _PortfolioHolderId, not _ParticipantId, and the later drops match on the exact string. Snapshot needs the same keys. I still need to check that tblParticipant exists before this migration runs, and whether Down drops these keys before dropping the tables. A test should run every migration up, and then down, on an empty database for both schemas.